Several identifiers across the zombie and wave code are misspelled, and the misspellings make the code hard to read and search. Examples are the lookup GetHerdData on ZombiesDataMananger, EenemyDic, camearvisibleList and SKillLock. They should read correctly while behaviour stays exactly the same.

ZombiesDataMananger has two overloads of GetHerdData. One takes an int id. The other takes a DBEnemy. Both search MyGame.m_heroesDatas for a matching row. The int version logs an error and returns null when no row matches. The list is named heroes data, so "Herd" is a typo for "Hero". I am renaming both overloads to GetHeroData and leaving their bodies alone, so lookup and the null-on-miss behaviour stay the same. The class name itself is also misspelled, but I am not renaming it here. Doing so would reach into every caller for little gain.

A rename compiles only if every caller moves with it. ReadWave.InstanceEnemy calls the int overload, and so does the data setup in ZombiesBasic, which also has a comment naming the method. I am fixing other typos in those same files at the same time: EnemyDic, cameraVisibleList, IsUnlock and SkillLock. Because ZombiesBasic.NewAniBrand is abstract, its overrides in subclasses probably have to be renamed as well. The same likely goes for any external callers of AddCameraViewZombies and SetBodyVisible.

Unity serializes public fields by name. Renaming them, for example WalkCutRun, could drop values set in the inspector, so those fields need checking. Verification means a clean compile, then one wave spawned with the same zombies, scales and states as before.